A solo game never leaves the lobby. The host only starts the match automatically once everyone is ready and more than one gamer is in the session, so a single player alone in a solo session waits forever. A solo session should start as soon as its one player is ready. Every multi-player session should keep requiring an opponent.

Right now the lobby's update starts the game only when three things hold together: the local machine is host, IsEveryoneReady is true, and AllGamers.Count is greater than one. That last check exists because a match needs an opponent. A solo session has room for only one gamer, though, so the count can never pass one and StartGame is never called. I could lower the count threshold, but that would let a local or Live host start with nobody else there. Instead I read the mode the session carries in SessionProperties[0] and let the start go ahead when it equals PlayMode.Solo, even with just one gamer. The session-creation code already stores the mode there.

The "press A when ready" line still appears only when there is an opponent. I need to check whether a solo player gets some prompt to ready up at all. The class summary and that comment should change to say the solo case is allowed. A test should cover both cases: a ready solo session with one gamer starts, and a ready local session with one gamer does not.